The simulated house scene used by the host has only one PC station. That means the flow for buying a basic PC for an empty second station cannot be exercised. From the third house on, the game shows a ghost PC that the player can buy, and the purchase places the basic parts. The scene needs that station and its ghost prefab. It also needs the decoration prefab that the existing decoration anchors load, so those loads resolve to real objects.

The house setup adds a bookshelf, an events panel and a DecorationAnchors container whose plant anchor sits at 0.9, 0, 3.3. Nothing else in the scene represents a second computer. The plant anchor is loaded by ObjectsLoader, which probably looks up DecoRoom<house + 1>/<prefab>, and no entry registers under that name. So the decoration load likely finds nothing. The buy-a-PC path, which spawns the PC_PARTS/GHOST prefab on a station's ghost anchor, has no station to act on.

I am adding a boxed PC2 object at -0.4, 0, 1.6. It carries ObjectsLoaderComputer and TComputer for group 1, is breakable, and has a trStart child one unit behind it plus its own "ghost" child. The loader points at ghostAnchor=@ghost so the ghost lands on this station and not on the first PC's anchor. I clear "player" on it because this station starts empty. I register PC_PARTS/GHOST as an object holding a TBasicPCBuyer with a BoxCollider whose centre is lifted to 0.5, so it can be clicked. I register DecoRoom1/plant as a TDecoration of type 1. A test should check three things. The ghost appears only from the third house on. It sits on PC2's anchor. Buying it places parts on PC2 for group 1. It should also check that the plant anchor resolves to the TDecoration.